The custom slider/trackbar control mishandles out-of-range values. When a value below Minimum is set, whether through the Value property or by user input, it snaps to 0 instead of Minimum. This breaks controls whose range does not start at zero. Also, after the control is resized, the thumb is redrawn at the wrong spot and no longer matches the current value. Out-of-range values should clamp to the real bounds, and the thumb should stay correctly placed after a resize.

Right now the Value setter resets m_value to 0 whenever it falls below this.Minimum. The comment on it says it does this on purpose. The second path, which computes newValue from the thumb, does the same thing. Values above Maximum, by contrast, are clamped to Maximum. With a Minimum above zero, 0 is itself outside the range, so the control ends up holding an invalid value. With a negative Minimum, a legal lower value gets silently raised to 0. The fix is to clamp to this.Minimum in both places and rewrite the comment so it describes symmetric clamping.

OnResize rebuilds m_Ratio and then calls updateThumbRectForPosition with Value / m_Ratio. That is the left edge of the thumb. The helper probably expects the pointer position, meaning the thumb's centre, the way mouse input would supply it. So I add half of m_ThumbRect.Width to the argument. I still need to confirm how updateThumbRectForPosition treats its argument. Tests should check that setting Value below a nonzero Minimum gives Minimum. They should also check that Value is unchanged after a resize and that the thumb is drawn over that value.